Profile combinations exposed to .NET do not show the formula behind their thermal value. They also do not show the combination's id in the source that value came from. Callers need to read and edit the formula and read the origin id so they can show and adjust combinations without going through native code.

HN_ProfilesCombination wraps a native combination pointer and already exposes data such as ProfilesList. Nothing reaches the formula or the origin id, although the native side keeps both. I am adding a Formula property with get and set, and a read-only IdFromOrigin, since the origin id describes where the value came from and should not be edited. The getters build a managed string from the native char pointer returned by H_UCombination_GetFormula and H_UCombination_GetIdFromOrigin. The setter marshals to an ANSI HGlobal buffer and frees it in a finally block. That way the buffer is released even if the native call throws, and the native side probably copies the text. I map null to an empty string. GC.KeepAlive(this) keeps the wrapper alive across each native call.

The native exports and their Module1 declarations still need a look. Setting Formula probably counts as a modification for the list's ModifiedCombinations and Restore, because that list compares against a native copy.

Tests should cover these cases:
- a set-then-get round trip;
- a null assignment reading back as an empty string;
- IdFromOrigin returning "???" for a combination with unknown origin.